When a split test is restored on a later start, its group is rebuilt from the saved group name. That group does not match the test's own group statics, so an enrolled user can lose the exit offer and PayPal discount for their group. Restored users should get the same product and discount as before.

SplitTestGroup is only a wrapper around a Name, and it has no equality of its own. Code that checks which group a user is in probably compares against static group instances on the test, such as the "Enabled" group of MegaPackEverywhereSplitTest. That comparison falls back to reference equality. A group built fresh from the saved name, with new SplitTestGroup("Enabled"), is never the same object, so the user is treated as outside the group and the exit-offer product and discount choice go wrong. One option is to intern groups, or to make every lookup compare names. The simpler and more robust option is to give the class value semantics: Equals and GetHashCode based on Name, plus == and !=, so comparisons at existing call sites start working without touching them. A null Name has to hash to a fixed value.

The test should add the test with a newly built "Enabled" group. It should then check that GetPackThroughExitOffer returns FvcMegaPackEverywhereExitWithoutInstallWindow and that the PayPal discount for that product is still "10".